The helper that should bake a transform into its mesh has no effect: the vertices stay unchanged. It should fold the object's local rotation into the mesh vertices and reset the transform's rotation, so the object looks the same but has an unrotated transform.

Right now the method gets `mesh` from the `MeshFilter` and, in the loop, assigns into `mesh.vertices[i]`. In Unity, `mesh.vertices` returns a fresh copy every time it is read, so each write lands in a throwaway array and the mesh is never touched. The loop also makes a new copy on every access, which wastes work. The fix is to read `vertices` once into a local array, change that array, and assign it back to `mesh.vertices`. What the method should bake is the rotation, not the scale. So I multiply each vertex by `t.localRotation` and then set `t.localRotation` to `Quaternion.identity`. `localScale` stays as it is.

There is one edge case. The old local transform applied scale first and then rotation. After baking, the rotation is applied first and the scale after it. The world shape therefore only stays identical when `localScale` is uniform. I also need to check whether normals and bounds should be recalculated after the vertices move, and review the callers to make sure they expect rotation baking. A test should build a rotated quad with uniform scale, call the method, and check three things: the stored vertices equal the rotated originals, `localRotation` is identity, and the world-space vertex positions are unchanged.